After an undo, losing the round a second time and pressing Restart does not reliably deal a fresh round. The undo leaves the oldest save slot empty, and the restart's save reset runs into that empty slot. Restart after an undo should work like any other: a new round, score back at 0, the old pucks gone, and no exceptions.

Save2Controller.ResetSave loops over every entry of Data_Saver and calls ResetSave on each one. An undo (LoadUndoInvoke) leaves slot 0 null. So when the player undoes, loses again and presses Restart, the reset probably throws on that null entry. If it does, the rest of the restart never runs and the old board stays. I could refill the slot during the undo instead. But a null oldest slot seems to be how undo marks that it has been spent, so the simpler fix is to skip null slots in the reset with a comment saying why. Slots that are filled still get reset as before.

The test in FeatureTests should follow that exact path. It plays Blitz, flings two pucks and loses. Then it undoes through the ad button and checks that Menu.Hud is back. It waits until Menu.Loose comes up again and clicks Restart into a Normal round. It must assert that Debug.Exceptions is empty, StatusGame is Playing, the score reads "0", and the board no longer lists "Puck 16".